The comments where generators draw mapPick also state how the crop methods (CropT2013, CropT2006, CropP1001 and others) turn that value into a source map. That claim is repeated across many generators and may not match the crop code. Call-site comments should only describe what the call site itself guarantees.

In this generator, mapPick comes from random.Next(1, 5), so it is 1 to 4 because the upper bound is exclusive. The comment above it then says that in CropT2013's random mode, 1 or 3 crops map1 and 2 or 4 crops map2. That is a statement about CropT2013's internals, not about this loop. The same kind of sentence sits beside the mapPick draw in other generators, each naming its own crop method. I have not checked each crop method against that sentence, and it can drift whenever one changes. Rewriting the mapping text everywhere would only spread more copies to keep in sync, so I am cutting each comment back to the range fact, which the Next call proves.

No behaviour changes. Random.Next(1, 5) and the arguments passed to the crop method stay as they are. If the mapping needs documenting, it probably belongs on the crop methods themselves, and that still needs a look. A test could pin down only that mapPick stays within 1 to 4. There is no logic here to test beyond that.